In the playlist view's language update, the two arrays of sort-option labels are named inconsistently. One is called `russian`, the other `english_options` in snake_case, next to a `bool english`. Give them clear, parallel camelCase names so the code reads cleanly and matches the rest of the codebase. Behaviour must not change.

Right now the method sets `english` from `LocalizationService.CurrentLanguage == "EN"`. It then builds two string arrays of sort labels for `TrackSortCombo`: `russian` and `english_options`. It picks one into `options` and copies the labels onto the combo items up to `Math.Min(TrackSortCombo.Items.Count, options.Length)`. The names are the problem. `russian` reads like a language flag rather than a list of labels, especially beside the `english` bool. `english_options` uses snake_case, which is out of step with C# locals. Elsewhere in this cleanup a `bool russian` that actually meant English is being renamed, so the `russian` name is a real trap here too.

I'll rename the arrays to `russianOptions` and `englishOptions` and update the one ternary that reads them. I won't merge them into a dictionary or move them into localization resources. That would be a bigger change than a naming fix needs. The array contents, their order and the bounds of the loop all stay exactly the same, so no behavioural test is needed. It only has to compile.